The tax order log repository now has to take part in server synchronisation. It also needs to support filtered listing, bulk removal by a list of guids, and finding the next ordinal for an order. Right now the cache-side repository cannot serve these calls, so callers that work through the repository contract cannot use these operations there. Wanted: the cache-side repository supports every operation in the updated contract, with the same results the database store gives.

The cache repository for tax order logs already passes some reads straight to _dbRepository. GetAllReportAsync does this, with a comment saying the report data can only come from the database. The interface ITaxOrderLogRepository is changing from IRepository to ISyncRepository. It also gains three members: a filtered GetAllAsync taking a TaxOrderLogFilter, RemoveRangAsync, and GetNextOrdinalAsync. Because of that, this class must now implement those three plus the sync members I'm relying on: GetAllNotSentAsync, SetSaveResult, UpdateServerStatusAsync and SetDeliveryAsync. I'd rather forward all of them to the database repository than add any cache logic. Sync state such as not-sent lists, save results, server status and delivery only exists in the database store. Keeping a second copy in memory would risk it drifting. The ordinal and the filtered query likewise need the full persisted data, so forwarding matches the existing GetAllReportAsync pattern.

One edge case is RemoveRangAsync. If the cache holds entries for those guids, forwarding alone leaves them stale. I should check whether this class keeps any in-memory list before I rely on plain forwarding. The default tranName arguments should match the interface signatures exactly. Other implementers of the interface probably need the same members too. A test should confirm that each method returns exactly what the database repository returns for the same arguments, including the tryCount and tranName passed through.